The skill refit page checks affordability against the money the player had when the page opened. If the balance changes while the page is open, for example after a refit has been paid for, the cost colour and the confirm button can both give the wrong answer. Separately, selecting a different card while the refit detail panel is open leaves that panel describing the card selected before. Affordability should always reflect the player's current money, and changing the selected card should never leave a stale detail panel on screen.

Right now `playerMoney` is read once in Awake and never refreshed, and the field's own summary says so. Two places compare `costMoney <= playerMoney`. One is the confirm button listener, which decides between the "Skill" confirmation alert and the not-enough-money dialog. The other is the block that sets `notify_Money.text` and colours it. Both compare against that old snapshot. After a refit is paid for, or after money changes some other way, the page keeps believing the first figure.

The simplest fix is to re-read `Profile.sharedProfile.PlayerInfoData.Money` into `playerMoney` just before each of those two comparisons. I considered refreshing it in one central place, such as wherever the refit completes. That would miss money changes made from elsewhere, and reading the profile right before the check is cheap. I'll keep the field and update its summary to say it is re-read before each check.

For the detail panel, `onClickGridItem` moves the highlight and refreshes only the left skill boxes. An open `detailPanel` keeps showing the previous card. I would rather close it on selection than refresh it, because closing is cheap and can't show wrong data. When I close it, the "DetailBtn/Text" label has to go back to the "myCard/skill/button/refitskill" string so the toggle state matches. I should probably check that this matches what the detail button itself sets when it closes the panel. The panel should only be touched when `activeSelf` is true.

Tests should pin down three things. Lowering money after the page opens should make confirm show the not-enough-money dialog. Raising it should make the cost text turn white. Selecting a new card while the panel is open should hide the panel and reset the button label.